The test suite has grown several private copies of the same frame-pumping, clicking and label-reading helpers. They differ quietly in call order, sleep time and loop limits, so a flow can pass in one test class and stall in another. Several tests also repeat what a longer end-to-end flow already walks through. I want one shared set of UI test helpers, and the overlapping standalone tests folded into the flows that already reach that point. The suite should check the same behaviour with less duplicated and less divergent code.

This crash-report test class has its own `Frame` helper. It calls `Bean<LogSender>.Instance.Update()`, then `Co.Update()`, then `FrameLoop.Tick(0.01f)`, and sleeps 2 ms. `FightReplayTests` has a near copy that ticks first and sleeps 1 ms. The map tests have `Frames`, `Click` and `Text`, which loop at most 1000 times and never pump `LogSender`. The only user of this class's `Frame` is `FightValidationFailIsUploadedAndTheSuccessIsShown`. That test starts its own `GameServer`, points `log_server_url` at it, waits up to 2000 frames for the "The log was sent. Thank you!" message box, checks the uploaded bytes, and afterwards restores the URL and deletes the uploads.

I plan to make the map helpers `internal`. Their `Frames` will also pump `LogSender` and allow up to 3000 iterations, and `Click` will tick the frame loop once after the click. Other classes can then import them statically instead of keeping their own copies. I am removing the upload test and its `Frame` here rather than rewriting it on the shared helpers. Before I do, I still need to check that sending a fight-validation failure stays covered somewhere, because this test is probably its main guard.

Along the same lines, the first-fight checks move into the end-to-end login flow. The out-of-range replay step becomes a UI check inside the existing replay test: entering step 4 must show "The replay has no such step.", and step 2 must still replay. These tests should show that the shared `Frames` still drives flows that depend on log sending, and that nothing waits on frame counts that no longer exist.